In the profile settings code, the signature-image validation and `profileConfirmed` are wrapped in leftover change-tracking `#region` blocks with dated labels. One region opens before a `try` and closes inside it, so editor folding is misleading. Please remove these markers without changing behaviour.

Right now the signature-image method opens a region named "CR06032023-01" just before the `try`. It closes that region inside the `try`, after `Common.Models.Cache.SettingsSignatureImage` is set and before `return true`. So the fold starts outside the block and ends inside it, and collapsing it hides part of the `try` but not the rest. `profileConfirmed` has a similar region, "stage 3 - 071223", around the lines that get `ViewModel.ProfilesVM` through `Helper.GetUserControl` and set `HasProfilesP`. The labels look like old change references and don't describe what the code does. Region directives don't affect compilation, so this is cleanup only.

I'll delete both `#region`/`#endregion` pairs as whole pairs, so no directive is left unmatched. I'll keep every statement and the existing comments, and move none of the logic. I could rename the regions, but a region is wasted on two lines. The build should still succeed. Existing tests of the signature-image check and profile confirmation should pass unchanged.